The end-to-end race journey in the test suite drives one quick race to the results screen and checks little else. Much of what a player does during a race is never exercised: wheelspin when revving too early, the turbo start for revving at the last light, drift boosts, the track barriers, power-ups (especially in insane mode, and each kind's effect), the "Wrong Way!" warning, cycling camera distance and looking behind, and the pause menu back to the main menu. A regression in any of these would go unnoticed. The journey should cover all of them in a real race, one step at a time.

Today the quick-race step drives from the lights until the race starts, then until the human car finishes, and checks only that the car reached lap 2 before moving on to the results and the menu after the race. The runner's drive helper holds the accelerator and steers towards the track's heading plus a correction towards the middle, using `trackAngleActual` and `distanceFromCentre`. That steering can only ever go forwards, so nothing can make the car go the wrong way. I want the journey to cover the start, driving, items, camera and pause behaviour, not just reaching the finish line.

The existing step already gives me two checks for free. Because the drive helper holds the throttle from the first light, the car should be in wheelspin when the lights go out, so I assert `startLineWheelspin` is above zero. And since the cars drive through the boxes over a whole race, the combined human and CPU power-up pickup count in `gameSaveData` should be non-zero by the finish. For the opposite case I set up a second quick race. I go through the settings and press RightShoulder once on the power-up item and check that `quickRacePowerUps` reads 2, which I believe is the insane setting; the later step that checks `Race.insanePowerups` will confirm that. Then I wait until `animationLoopCounter` reaches 250 before driving, expecting `speedBoost` above 1 and no wheelspin.

For drifting, I get up to 80% of terminal velocity, then hold throttle and brake and steer left for 70 frames, release the brake, and expect the player's `driftBoosts` to go up by exactly one. After that I steer hard right into the barrier for 120 frames and check every frame that `trackCollisionIndex` never becomes -1 and that `distanceFromCentre` stays within the track radius plus a small margin. A single check at the end could miss a frame where the car briefly leaves the track.

Power-ups are the fiddliest part. I first drive until a power-up appears with no box, which only insane mode gives, then use it and check the used counter. To test each kind on purpose I write a small local helper that waits until the car is on the ground, sets `powerUp`, and, for mine, question mark, rocket and shield, also places the matching particle in `Race.particlesAboveCars`. Probably using an item expects that particle to be there as a real pickup leaves it. The helper presses A for one frame and confirms the item is gone. Then I check the boost size, the mine, question-mark and rocket counts, and the shield slot. Lightning needs a victim, so I choose the first car that is unshielded and not already airborne, move it onto car 0's position and track index, and expect it to be thrown into the air.

For the wrong way, rather than writing another steering routine I give the drive helper and `driveUntil` an optional flag that adds π to the target heading. The existing centring term stays as it is, and every current caller keeps working. I turn the car round, drive backwards until `drivingWrongWay` reaches 20, turn it round again and drive until it drops to 0. These tests use `Vector3`, `Matrix` and `MathHelper`, so the file needs the main XNA framework namespace.

Camera and pause come last. LeftShoulder should advance `cameraAngle` modulo 3. Holding B for a few frames should flip the view: the forward vectors of the inverted view matrices before and while B is held should point in opposite directions. Start should set `paused` to 0 and B should return it to -1. Then Start, DPadDown to option 1, A, and confirming "Return to Main Menu" should land on game state 1, menu 0. That returns the journey to the main menu, ready for whatever step follows.